CheckQueueLength undercounts the compute queue. It counts only links between queued attributes, so a single queued attribute reads as 0 and a chain A, B, C reads as 2. It should report how many attributes are actually queued, so the length can be trusted as a count.

CheckQueueLength loops over both datasets, offline to online. For each, it walks AttributeComputeListQueue and checks every slot against noAttribute. That queue probably holds only the "next" link of each entry, so the head of a chain never shows up in it. The head lives in AttributeComputeListStart. As a result, every non-empty chain comes out one short, and a lone queued attribute is indistinguishable from an empty queue. The doc comment even states this, which suggests someone noticed but did not fix it.

I would rather not rewrite the count as a walk from the start along the links. Adding one per dataset whenever AttributeComputeListStart is not noAttribute keeps the existing slot scan and fixes the off-by-one directly. The doc comment has to change to say the start plus every link is counted. Callers that compare this value against a bound still need a look, since their numbers shift by up to one per dataset.

A test should pin down four cases, checked in each dataset and with both datasets filled together:
- an empty queue gives 0
- a single queued attribute gives 1
- a chain of three gives 3
- queues in offline and online at once give the sum of both